The account-deletion recovery code in ServerAccountDeletionSystem does not build. Inside the system, references to realtimeSinceStartup do not resolve to Unity's wall-clock time, so the polling and ACK-retry timing cannot compile. Separately, the check on pending deletions from the Node service accepts account IDs up to 63 UTF-8 bytes, which is more than the fixed-size storage used downstream probably holds. Recovery polling and ACK retries should work, and any account ID that passes the check should fit without errors or truncation.

Inside a SystemBase subclass, the bare name Time binds to the system's own Time property, not to UnityEngine.Time. That property carries frame time data and has no realtimeSinceStartup, so every use here fails: the gate that starts a new GetPendingDeletionsAsync poll, the _nextRecoveryTime update, and both the read and the write of the _nextAckRetryTime entry before AcknowledgeDeletionAsync. I will fully qualify each of these as UnityEngine.Time.realtimeSinceStartup. A using alias would not work, because inside the class the inherited Time property would still take precedence over it. The explicit name is clearer, and it leaves the timing exactly as before: a poll or ACK retry may start once RecoveryPollSeconds have passed since the previous start.

The second problem is the byte-length filter on pending.accountId. The value is probably converted later into a 64-byte fixed string. That type holds at most 61 UTF-8 bytes once its length field and terminator are counted. An ID of 62 or 63 bytes passes the current check and would then fail or be cut short at conversion. I will tighten the limit to 61, so that such entries are skipped the same way as null entries, blank IDs, or invalid operationId GUIDs. I still need to confirm which fixed-string type the accountId goes into, so that 61 really is its capacity.

Tests should cover the boundary. An ID of exactly 61 bytes is accepted and one of 62 is skipped. One case should use multi-byte characters, so the byte count differs from the character count. A further check should confirm that a failed ACK is not retried before RecoveryPollSeconds have passed since it started.